The Code 128 symbologies give no way to see which character, or digit pair for code set C, each symbol value stands for. That mapping is only implied by how values are computed. The other symbologies are getting readable encoding tables, and Code 128 A, B and C should likewise let callers and tests look up, for each of the 107 symbol values, the text it encodes.

Today each Code128 variant only has a static Values method. It turns an input string into a list of symbol values, starting with 103 for A and 104 for B, while C first strips the input to its digits. The value-to-text relation is never written down anywhere a caller could read it. I want one fixed table per code set, indexed by symbol value from 0 to 106, built once as a static readonly list and returned from an instance property. That matches the table properties being added for EAN, the UPC supplements and MSI.

I generate each list from Enumerable.Range with simple arithmetic rather than writing out 107 literals, because a hand-typed table is easy to get subtly wrong. Code set A maps values 0–63 to characters 32–95 and 64–95 to control characters 0–31. B maps 0–95 to characters 32–127. C maps 0–99 to two-digit strings "00"–"99". Every remaining value is a function or code-set switch and gets an empty string. I use strings rather than chars so C's pairs and the empty entries fit the same shape. I leave Values itself alone.

Tests should pin the length at 107, A[0] as a space, A[64] as "\0", A[95] as char 31, B[95] as char 127, C[7] as "07", C[99] as "99", and index 100 as empty in all three.